Extract Method mishandles two cases. When the selected statements use a type parameter only inside types such as List<T>, IEnumerable<T> or Func<T, bool>, the new method should be generic and keep the original where clause, or it won't compile. A variable the selection only assigns should not become a parameter; it should come back as the return value.

Today, when Extract Method collects the method type parameters the new method needs, it looks at each variable access's type. It unwraps an array to its element type, but it never looks inside type arguments. For Kept<T>, every variable is built from T (source, keep, result) but none is T itself, so no type parameter is found. I plan to turn the loop into a growing worklist of variable types and add each declared type's TypeArguments to it, so nested arguments get visited too. Finding T is not enough, though: the method factory prints only the type parameter list, so where T : IComparable<T> would be lost. I will append the constraint clauses that the enclosing method gives to those same names, looked up from the syntax at the place where the code is inserted.

The tests should pin down both outputs in the Members sample. Extracting the two statements in Kept should produce the call "List<T> result = NewMethod<T>(source, keep);" and a static NewMethod<T> that keeps the where line before its body. Extracting only "total = a + b;" in Assigned should give "total = NewMethod(a, b);", with total declared and returned inside the new method rather than passed in. I still need to check how the parameter analysis decides which variables are read.